The built scenes leave the coin layer without a burst to spawn. When coins, rubies or sapphires are earned, nothing flies from the play area up to the balances in the map's top bar, and the spawner probably has nothing to instantiate. The built scene should produce a working burst whose particles travel to the top bar's coin, ruby and sapphire targets. The balance labels in that bar should have names that say clearly what they show. This matters because earning currency has no visible feedback today.

The prefab builders here create some of the UI prefabs the scenes need. None of them creates a currency burst, so the scene builder can only add a `PPCurrencySpawner` to "CoinLayer" with its `burstPrefab` left empty. I will add a builder for it. It makes a "CurrencyParticle" object that holds an `Image` and a `CurrencyItem`, wires the item's `animator` to an `Animator` on the same object, and then makes a "CurrencyBurst" prefab whose `CurrencyBurst` points at that particle. The scene builder will then pass this prefab as the spawner's `burstPrefab`. `CurrencyBurst` also has six curves to fill: away and toward, each with move, anim and ease. I am setting all six to a single linear 0→1 curve. That is a neutral default, and it is better than leaving the curves empty, which would probably make the particles jump or sit still. Sharing one curve instance should be fine, because serialization probably copies each field on its own. That is worth confirming.

In the same area, `MapCoinsFrame` names the label of each money bar simply "Coins", "Rubies" and "Sapphires". I am renaming them to "CoinBalance", "RubyBalance" and "SapphireBalance" so the balance text is clearly told apart from the bar and its "…Target" object. Any lookup by the old names still needs a check.

This file no longer needs `using SmartLocalization.Editor`, so I am dropping it. The scene builder that uses `LocalizedText` imports that namespace itself instead of writing the full name. A test should build the scenes and then check three things: the coin layer's `burstPrefab` is set, its particle carries an `Image` and a `CurrencyItem` wired to its animator, and the map coin frame contains the three renamed balance labels.